Skin colour saving and loading breaks for players whose system locale uses a comma as the decimal separator, such as German. The saved "r,g,b" string gets extra commas, so reading it back throws or gives wrong values. The colour must round-trip correctly whatever the machine's regional settings are.

DressUIManage saves the skin colour with string.Format("{0},{1},{2}", ...) using the current culture. Under de-DE a value like 0.247 is written as "0,247", so the stored string has more commas than intended. On load, Split with a limit of 3 and RemoveEmptyEntries returns the pieces, and float.Parse, also culture-sensitive, parses the wrong fragments. A component can come back wrong, and because the extra parts stay attached to the third value, that Parse fails. The same parsing pattern appears in PublicSenceData and SkinSetColor, so all of them have to agree on a format.

I'm keeping the comma-delimited layout and pinning the number format to InvariantCulture, both in string.Format and in every float.Parse. Changing the delimiter would break strings already saved on machines with a dot locale. Invariant formatting keeps those strings readable. Values already saved under a comma locale stay corrupt, and I'm not trying to recover them. For tests, the shared GameTest base should reset CurrentCulture to invariant. The save test should switch to de-DE and assert that the stored string matches the invariant-formatted value.